The tree view control has two problems. Its scroll bars don't reliably appear when the content overflows, so users can't reach items that lie outside the visible area. Also, selecting an item can throw when that item's data context already has a stored selection binding. Scrolling should work automatically and selection should never crash.

In OnApplyTemplate the control calls the base and then handles virtualization, replacing the ItemsPanel with a CalbetoVirtualizingStackPanel. It never touches the template's ScrollViewer, so scroll bar visibility depends on whatever the template or style sets. I want overflow to show scroll bars on both axes. I'll look up the template part named "_tv_scrollviewer_" and set both horizontal and vertical visibility to Auto. Auto shows a bar only when it's needed, which is better than Visible. A custom template may not contain that part, so I'll skip it when the lookup returns null.

In the selection handler, SelectedItems.Contains guards only the list. selectionBindings can still hold a key for that DataContext, probably one left over after a deselect path didn't clean it up. In that case Dictionary.Add throws. Assigning through the indexer overwrites the stored binding instead. A test should select, deselect, and reselect the same item without an exception, and should check that scroll bars appear when the content overflows.